When editing a user fails, or the service returns no result, EditUser signals the parent with code 2 but does not wait for it. Update can finish before the parent handles the closing, so teardown ordering is unpredictable. Update should wait until the parent has handled the failure notification.

Right now there are two failure paths inside Update that call OnClosing.InvokeAsync(2) and discard the task. One is the else branch taken when the service returns no result. The other is the catch that swallows any exception from validation or the service call. Since these calls are fire-and-forget, Update can return and its finally block can run before the parent has reacted. Any exception thrown by the parent's handler is also lost. I am changing both to await the invocation. Update already runs asynchronously, so this fits. A ContinueWith or a stored task would only add complexity. The comments should now say that Update waits.

One edge case: the catch path now awaits the parent, so an exception from the parent's handler there would escape Update. The finally block still runs. The success path presumably already awaits, which keeps things consistent, but that needs a look. A test should use a parent handler that only completes on demand and confirm Update has not finished before it does, on both failure paths. It should also confirm code 2 is passed.